The multi-company NIS return processing in payroll (Folha) has several problems. When a return file is processed for one of the companies in a group, the employees flagged with errors are matched against the current company instead of the company whose file is being processed. An empty return file is still passed on to be stored. A generator record that cannot be loaded causes a failure instead of a plain "no". A single company in the group that cannot be opened stops the whole loop. Processing should tolerate these cases and attribute errors to the right company.

In the multi-company path, `ProcessarArquivoRetornoMultiEmpresa` runs once for each `empresa`. The error list is then resolved to employee ids through `GetEmpregadosComErros(listaErros)`. That method always builds its `FuncionarioBiz` from `this.Empresa`, so it looks up employees in the wrong base. The ids stored in `IdsFuncionariosComErro` either match nobody or match the wrong people. I will add an overload that takes the `AbreEmpresaResult` and call it from the multi-company loop. The existing single-argument signature stays and forwards `this.Empresa`, so single-company callers behave exactly as before.

Some smaller paths also fail badly. After `LeConteudoArquivo`, an empty or null content still goes to `geracaoNis.GravaRetorno`. I want to return `string.Empty` early instead, which callers probably already read as "nothing produced", but that still needs a check. In the correction check, when `nis.Biro` is set, `LeGerador` can return null, and reading `nisMe.Id` would then throw. Returning false is the sensible answer, because no generator means no correction points to it. In the loop over `nisMe.Empresas`, a null from `RadarInstance.GetEmpresa` currently does `return`. That skips the remaining companies and, as the comment there says, also skips setting `EmpresaBiro` and the per-company employee lists on the filter. Changing it to `continue` lets the rest of the companies and the setup after the loop still run.

Tests should cover these cases. With two companies that hold different employees, the error ids should resolve against the company being processed. An empty return file should produce an empty string and no stored return. A Biro record whose generator is missing should give false without an exception. A company list where one id cannot be opened should still include the other companies and set `EmpresaBiro` on the filter.